When saving a newsletter fails on the server, for example because it was deleted in the meantime, the edit page still returns to the newsletter list as if the save worked. The edits are silently lost. On a failed save, the page should stay open with the user's changes and show an error toast.

Right now the save handler in the newsletter page sends a PUT when nb.Id is not 0 and a POST otherwise. It ignores the response and always calls Cancel(), which navigates back to the list. A 404 or 500 from the server looks exactly like success, and whatever the user typed disappears with the navigation. The fix is to keep the HttpResponseMessage from both branches and check IsSuccessStatusCode. On failure the page shows an error through the ToastService, which means injecting it here, and then returns early. Cancel() runs only on success. I prefer a toast over throwing, or EnsureSuccessStatusCode, because the page already uses toasts and the form state has to survive.

The test seeds a newsletter and opens it for editing. It then removes the newsletter from the server store under its lock, so the PUT probably fails, and submits a changed title. It should check three things: the error toast text appears, the navigation URI does not contain /beheer/nieuwsbrief, and the input still holds the edited value.